Turning vibration off in the settings does nothing: the phone still vibrates, because the check reads a value that the settings switch never writes. Separately, once the lobby clears the current game when it opens, the advertising popup can no longer tell a return from a game apart from a fresh login, so the wrong ads show. Both should follow the player's actual state. The mission-info reply handler is also renamed.

Right now phoneVibrate checks data.isVibrate == 1 before calling Handheld.Vibrate. The settings switch saves "Vibrate" straight to PlayerPrefs, so that field probably never reflects the player's choice. I would rather read PlayerPrefs.GetInt("Vibrate", 1) at the point of use than try to keep a copy in sync. A default of 1 keeps vibration on for players who have never touched the switch. A test should toggle the pref to 0 and confirm no vibration is triggered.

The advertising setup picks GameReturnLobby when gameID > 0 and LoggingIntoLobby otherwise. FantasyLobby.Start is about to record isBackFromGame = gameID > 0 and then reset gameID to 0, because no game is running in the lobby. If the ad data arrives after Start, the gameID check would always see 0, so I read FantasyLobby.instance.isBackFromGame instead. This depends on the lobby instance existing when the ad data is handled, which still needs a look. A test should cover both entries, from login and from a game, and check which trigger opens. I am also renaming s2c_GetPlayerMissionInfo to s2C_GetPlayerMissionInfo. The registration in FantasyService's commandFuncDict has to change with it, or that file will not compile.